In the client test helper, the code that pulls a message's payload through its `SendPayload` callback is written out twice: once in `Payload(MessageType)` and again in the method that returns payloads per type. The duplication should be removed so the extraction lives in one place, with test behaviour unchanged.

Right now `Payload(MessageType type)` finds the last entry in `Messages` with a matching `MessageType`. It declares a local `payload`, calls `SendPayload` with a lambda that assigns into it, and returns it. Further down, the method that tracks `_returned[type]` and returns `string.Empty` in some cases repeats the same three lines on its own `message`. If the capture pattern ever changes, both copies have to change together.

I'll add a private static overload, `Payload(BaseBrainUIMessage message)`, that does the capture. Both callers will go through it. Overloading on the parameter type keeps the public `Payload(MessageType)` signature as it is. The method is static because it doesn't touch instance state. Callers still get null if `SendPayload` never invokes the callback. `Last` still throws when no message of that type exists, as it does now. The `_returned` counting stays as it is. The existing tests should keep passing as they are, so no new test is needed.